Some local variable names in this asset image screen say the wrong thing about what they hold. In the reload method, the local time zone is held in a variable called `ts`. In the photo-capture path, the raw camera bytes sit in variables named as if already resized. In the tap handler, the tapped image item is called `selectedAsset`. This makes the code easy to misread, especially where both the image and the thumbnail are resized from the original bytes. I want clearer names that match what each value actually is, with no change in behaviour.

Today the reload path takes `TimeZoneInfo.Local` into `ts` and passes it to `LoadOnlineImages` and `LoadLocalImages`. The capture path opens `photo.GetStream()` into `resizedStream` and reads its full length into `resizedBytes`. It then disposes the stream and the photo, and calls `App.Helper.ImageResizer.ResizeImage` twice on those bytes, once at 1600 by 1200 and once at 128 by 128. Nothing has been resized at the point those names are used. A reader could easily think the thumbnail is built from the 1600×1200 output, even though the nearby comment says both come from the original camera bytes. `OnImageItemTapped` casts `e.SelectedItem` to `AssetImageListItem` but calls it `selectedAsset`, when it is an image entry, not an asset.

The plan is a rename only. `ts` becomes `localZone`, the stream and byte array become `photoStream` and `photoBytes`, and the tapped item becomes `selectedImage`. The outputs keep the names `resizedImage` and `resizedThumbnail`, because those really are resized, and the `photo` prefix now sets the input apart from them. I am leaving the read logic, the dispose order, the null check on a cleared selection, and the `ReloadRequired` flag exactly as they are. Fixing anything else at the same time would mix a behaviour change into a readability pass.

All of these are locals, so no other file has to change. I still need to rename every use inside each method, so that no old name is left to fail the build. There is nothing new to test. The compiler confirms the rename. Existing checks on capture, reload and tap should keep passing, with both resize calls still getting the full camera bytes.